Several test classes each carry their own copy of the steps to log in through LoginScreen as admin and get the main window. The copies can drift apart, and a change to how login works has to be made in every one. Tests should log in through one shared path instead.

In Issue17Tests, Opened logs in only when no MDIForm is open yet. It does this by hand: it creates a LoginScreen, invokes LoadMethod, sets txtUserID and txtPassword to "admin", and invokes btnLogin_Click inside MessagesOf. MainWindowTests and Issue21Tests repeat the same five lines. SettingsTests even has a private LogIn of its own that also reloads MDIForm. I am moving those steps into ScreenKit as LogIn(user, password), which returns Forms.MDIForm.

Opened then becomes a one-line conditional call. It keeps its existing guard, so it still logs in only when no main window is open. It ignores the returned form because it reaches MDIForm through My.MyProject.Forms.

SettingsTests' own LogIn has the same name as the shared one, so inside it I have to call ScreenKit.LogIn explicitly. Otherwise the call would resolve to itself.

The behaviour of these tests should not change. Issue17's report-opening tests still have to find the opened form as the last of type T.